The account dialog's public static field `u` is what switches it between adding a new user and editing an existing one, but that one-letter name tells callers nothing. Code that opens the dialog for a new user or for an existing one is hard to read and easy to misuse. The field should get a name that says it holds the user being edited.

Today `NewAccount.u` is a public static string. When it is not empty, the dialog fills the name TextBox with it and disables that box. Later, the save path takes the edit branch, the one that rewrites the passwd file through a temporary file, only when both the name box and `u` are non-empty. Callers in the settings list set it to "" before opening the dialog for a new user, and to `cuser` when they open it for an existing user. A field named `u` hides all of this. I'll rename it to `EditedUser`, which says what it holds, and leave the empty-string sentinel and the static lifetime alone. Turning it into a constructor parameter or a nullable value would be cleaner, but the dialog is opened by setting Text to "x,Settings.NewAccount" and handing focus to the parent, so I probably can't pass arguments that way. A plain rename changes no behaviour.

Because the field is public, I must find every reference across the project, not just the two call sites in the settings list, or the build will break. I also need to update the doc comment. A quick check should confirm three things: opening "new account" still leaves the name box editable, choosing an existing user still locks it, and saving that user still goes through the edit branch.